In the GalroMex page's button handlers, navigation to the home and maintenance pages goes through a throwaway local variable that is declared separately or given an odd capitalised name. This is noise in the code. The handlers should read as plain one-step navigations, with behaviour unchanged, to make them easier to read and keep consistent.

Right now btnHome_Click declares a DiagnoseMain local named sfMain, assigns it on a separate line, and then passes it to NavigationService.Navigate. btnMaitain_Click does the same with a MaintainActions local called SFMaintainActions. That name breaks local-variable casing, and neither variable is used for anything else. I'll construct each page inline inside the Navigate call. The result is the same: a fresh instance made with the default constructor and navigated to.

The comment in btnHome_Click says the default constructor keeps IsFirstLoad false so the journal isn't trimmed. Inlining still calls that same constructor, so the comment stays accurate and stays where it is. I'm keeping the handler names, including the misspelled btnMaitain_Click, because the XAML probably refers to them. Other pages likely have the same pattern and need a look. There's no behaviour change to test; clicking each button should still land on a new instance of the right page.